When imported IFC entities are put into a new group, some entities that were marked to keep their own grouping still get the new group ID. Only entities without their own grouping should join the new group, so that intended groupings survive import.

In both places where a group ID is handed out, the loop over ents assigns gid to every entry for which !ents[j] is true. That test relies on the entity type's own ! operator, as the existing comment admits. What that operator checks is unclear from here, and it is not obviously "this entity has its own grouping". So the decision about who joins the group depends on an operator with other meaning, and entities that should keep their grouping get overwritten. The fix is to ask the collection, index by index, whether the entity at j carries its original grouping (get_OriginalGrouping(j)). Only those without it get gid. I prefer this to re-reading the operator's semantics because the question being asked belongs to the collection's record of grouping, not to the entity's truthiness.

The same test appears in two branches. One is the inner loop inside the earlier block. The other is the loop that takes a fresh ID from GetNewGroupID. Both must change together, or the two paths will group differently. I will also reword the comment to state the real intent. The constructor additions on the report item classes and the moved StringCollection alias elsewhere are independent of this. A test should build a collection that mixes flagged and unflagged entries and run both branches. It should check that only the unflagged entries get the new GroupID and that the flagged ones keep their earlier value. An empty collection and an all-flagged collection should also be covered, so that no assignment happens in either case.